The tree-building code for cost centres and for the view panel is hard to read and maintain. Generic numbered names like ndoTemporal2 through ndoTemporal5 hide which group node is which. A loop counter is misspelled. A flag called "por nombre" actually tests a code argument. There are needless casts and a node variable that is never used. I want these routines to read clearly, with names that match their meaning, and with no change at all to what the trees show, how they are ordered, which node gets selected or which groups are expanded.

Today fnLoadCentroCostos, its parent search and fnLoadVista all work correctly, but they are hard to follow. In fnLoadVista four top-level nodes are held in ndoTemporal2, ndoTemporal3, ndoTemporal4 and ndoTemporal5, while plain ndoTemporal is reused for every child. The only way to know that ndoTemporal3 is the "Garantia" group, or that ndoTemporal4 holds the staff, is to trace the Add calls. The final Expand calls on ndoTemporal2, ndoTemporal5 and ndoTemporal3 are just as opaque. I can't tell at a glance that the staff group is the one left collapsed.

In fnLoadCentroCostos the flag bNodoSeleccionadoPorNombre is computed from sNodoSeleccionadoPorCodigo. The comment inside the loop also says it compares the requested code, so the name is simply wrong. The expression uses a redundant "? true : false". The deleted-items node is stored in ndoPapelera, but nothing reads it afterwards. In the recursive parent search the counter is spelled iCounteor, which mixes languages and is misspelled. In the node-adding code, iIconoA and iIconoB are cast with (int) before going into ImageIndex. These values are probably bytes, since the add calls pass small literals such as 5, 6 and 9, and byte widens to int implicitly. If so the casts add nothing.

My approach is pure renaming and trimming. I'll name the group nodes after their content: ndoGarantia, ndoSituacion, ndoFiltrar and ndoEmpleados. ndoTemporal stays as the scratch variable for leaf nodes, because reusing it there is harmless and each child is finished before the next is made. I'll rename the flag to bNodoSeleccionadoPorCodigo and make it the bare comparison against zero length. For the deleted-items node I'll call fnAddNodeCentroCostos and discard its return value, instead of inventing a use for ndoPapelera. iCounteor becomes iContador, and the (int) casts go.

I could go further and fold the repeated ImageIndex, SelectedImageIndex and Tag blocks in fnLoadVista into a helper. I'll hold back. That would change structure rather than names, and it makes it harder to check that behaviour is untouched. The goal is readability with zero risk.

On edge cases, dropping the casts only compiles if iIconoA and iIconoB convert implicitly to int. The compiler will catch it if the field type is something wider, so that is self-checking. I still need to confirm the TCentroCosto field types. The order of Add calls must stay exactly as it is. The comments rely on the root being Nodes[0] and the deleted-items node being last, and the parent search returns the root when a nested search finds nothing. Renaming the loop counter leaves that recursion unchanged. The tVista struct is reassigned and copied into each Tag, and that pattern stays the same. Related forms carry the same kind of naming debt: the locacion loader, the delete and properties handlers, and the main window's search-box Enter handler. Those will probably get matching renames so the naming stays consistent. Any designer wiring of a renamed handler has to follow it.

A test should show that nothing observable changed. After loading cost centres, the root should be Nodes[0] and expanded, and "Elementos eliminados" should be the last top-level node. A non-empty code should still select the matching node, and an empty one should select nothing special. In the view tree, "Garantia", "Situacion de activos" and "Filtrar Datos" should be expanded and "Personal Interno" collapsed. Their image indices should stay 21/22, 16/17, 25/26 and 14/15.